In the popup's heart and item purchases, coins are taken off the user's in-memory balance before saving. If the save fails, those coins stay gone even though nothing was bought. For items, if some of the adds fail and the player confirms again, they are charged the full price a second time and get the whole quantity again. A failed save should give the coins back. A retry should finish only the unfinished part of a purchase, with no second charge.

Today the heart purchase subtracts `numOfItem * 1000` from `userData.coin` and calls `Save`. Hearts are granted and the dialog is dismissed only on success, and nothing happens on failure. The item purchase does the same with `numOfItem * itemData.buyValue`, skipping the charge for tutorial purchases. After a successful save it creates `tempNum` inside the callback and loops `numOfItem` times over `UserItemData.AddItemData`. Each successful add counts down, and the dialog closes when the count reaches zero. Because that counter is local to one confirm, a second confirm after a partial failure charges again and adds everything again.

For hearts, I restore the coins in the failure branch of the save callback. For items, I move `tempNum` out to the popup's scope, next to `isCancel`. It then acts as a count of items that are paid for but not yet added. A charge happens only when it is zero or less. Only then do I reset it to `numOfItem`, and the loop runs over a snapshot `n` of the remaining count, because the add callbacks decrement it. A save failure refunds only on the attempt that actually charged, which means not tutorial and no outstanding count. A retry that charged nothing must not give coins back. I could keep the counter per confirm and refund after a failed add, but that would undo a partly delivered purchase. Finishing the remainder matches what was paid for.

Tests should cover three things. A failed save leaves the coin balance unchanged for both hearts and items. A confirm after a partial add failure charges nothing and adds only the missing items. Tutorial purchases never change coins.